Copying a track whose file name is already taken asks whether to create a numbered name. Choosing Cancel should skip that track everywhere, including iTunes. Today the tests only check the OK answer, so nothing guards the decline path. The same gap exists for Duplicate Playlist when copying to disk is on. Duplicate Playlist with adding to iTunes switched off should show its explanation and then return the window to normal: Transfer enabled, no progress bar, normal cursor. Tests should pin all of this down so a declined file never turns up in a playlist.

The copy test in this class copies the same selected track twice. It checks that the second copy triggers the "A file with this name already exists" prompt. After OK, it checks that the numbered file "0.mp3" exists and that Library.m3u lists both copies. The duplicate-playlist test saves settings with only the first flag on, picks the third playlist, Quiet, and checks that Quiet.m3u holds the track's iPod path. Neither test answers the prompt with Cancel, and neither covers Duplicate Playlist once adding to iTunes is turned off. Cancel only sets userCancel in the copy loop, and it probably still falls through to the iTunes step. A test has to catch that.

For the single-track case, I extend the existing test with a third copy of the same track, answered Cancel. The counter moves past "0", so the proposed name ends in "1.mp3". That file must not exist, and Library.m3u must still list only the two earlier entries. The prompt text is the same as before, so the assertion on the message stays identical.

For Duplicate Playlist, the clash needs to happen naturally. I switch the second settings flag on, which I take to be copying to disk, and duplicate Road Trip first. Its two tracks land in the Music folder as Morning.mp3 and "Noon_ Live.mp3", with the colon replaced. Road Trip.m3u should list those disk paths, and the destination combo should gain "Road Trip". Quiet holds Noon again, so duplicating it next hits the clash. Answering Cancel should leave Quiet.m3u empty. This is better than laying a conflicting file by hand, because it also proves that with copying on, the iTunes step uses the copy on disk. The whole-iPod refusal for index 0 stays as it is, apart from reusing the seen variable.

The last part turns adding to iTunes off through the settings dialog, then tries to duplicate Quiet. The message must be the "You have elected not to transfer music into iTunes" text. The transfer button must be enabled, copyProgressBar hidden, and form.Cursor equal to Cursors.Default. That early-exit path in the duplicate handler probably returns before restoring the window, so it still needs a look. The settings dialog has to be answered by clearing the checkbox inside the answer callback and returning "OK".

Two other pieces move with this. The Answering helper should close a dialog when the requested button is missing, not only when the answer is null, so a stray "Cancel" cannot hang a test. In the copy loop, a declined name must skip straight to the next track with continue, and getDestinationPlaylistObject must return null when no plain user playlist matches rather than a leftover value. The tests should pin the observable results: the absent file, the unchanged or empty m3u files, the exact prompt texts, and the restored window state.